The InRoads import/export code still refers to domain element types by their old short names, such as Link, Node, Conduit, Channel, PropertyConnection and Inlet. The DomainElementType enumeration now names these as element managers, e.g. BaseLinkElementManager. The exporter needs to use the current names so it builds against the current domain library. Its results and notifications must still go to the same elements.

In the link exporter, InitializeResultsFields looks up the results manager with DomainElementType.Link. The multi-barrel warning in the same exporter also passes Link to AddNotification. This happens when Physical_NumberOfBarrels is greater than 1, before NumBarrels is forced to 1. The cause is the renamed enumeration: link-level elements are now addressed through BaseLinkElementManager. So I switch both references to that member and cast to int as before. Because I only change the enum member, the GVFEngine result fields and the notification keys stay as they are. The barrel clamp also stays the same.

I map names one-for-one and keep the base manager for links. I don't switch to a more specific manager like ConduitElementManager here, because that would change which fields and notifications this code covers. The same rename has to be applied across the package. Node becomes BaseNodeElementManager, Channel becomes ChannelElementManager, Conduit becomes ConduitElementManager, PropertyConnection becomes PropertyConnectionElementManager, and Inlet on import becomes CatchBasinElementManager. Any other leftover uses of the old names still need a search. A test should export a multi-barrel pipe and check two things: the warning is attached to the link's id under the new type, and the velocity result fields still resolve.